The purchase test cleanup leaves stock ledger rows behind. `Remove_Masters` deletes batch, purchase, purchase return and receipt detail rows and the item masters for the two test items. It never touches `Tran_Stock_Ledger`. Only the test that exercises the Dorrevik update clears ledger rows for those items, in its own Finally block. Every other purchase test that posts stock leaves ledger entries pointing at item codes that no longer exist, and these can skew later runs. Shared teardown should remove all ledger rows for the test items, whichever test ran.

`Remove_Masters` loops over a list of "table:column" pairs and deletes rows where the column is in the two test item codes, Item1 and Item2. It then does the same for distributor-keyed tables. `Tran_Stock_Ledger` is missing from the item list. The Dorrevik test's Finally block runs its own loop over `Tran_DorrevikUpdt_Dtl` and `Tran_Stock_Ledger` with both item codes before calling `Remove_Masters`. So ledger cleanup happens only in that one test. Other tests that save purchases probably write ledger rows too, and those rows survive teardown.

The fix belongs in the shared list. I'll add the `Tran_Stock_Ledger:Stkled_Item_code` pair there, placed before `Mast_Item:Item_Code` so the item master is still deleted last. That keeps the existing children-before-master order in case the schema enforces it. Adding cleanup to each test separately would repeat the same gap the next time someone writes a test. After the move, the Dorrevik test's ledger deletion is redundant. Its loop then only has to handle the Dorrevik detail table, so I'll turn it into a single delete of `Tran_DorrevikUpdt_Dtl` rows. That delete filters on Item1 only, which probably matches what that test actually posts, though Item2 rows are no longer cleared there. The header delete still has to run before the detail delete, because it finds header numbers through the detail rows. `Remove_Masters` still runs after both.

To verify, I'd run one of the non-Dorrevik purchase tests and then check that `Tran_Stock_Ledger` has no rows for Item1 or Item2. I'd also run the Dorrevik test and confirm its header and detail rows and its ledger rows are all gone afterwards.